Scripts that drive the player can only reach an object by its active GameObject name or by a path from one. Buttons whose GameObject names are generic, such as per-agent list entries, cannot be clicked by their label (e.g. "click 2"). Wanted: `Find` should also accept a button's visible label.

Today `Find` splits the path on '/' and resolves the first segment with `GameObject.Find`. It then walks the rest through `transform.Find` and throws "no active object" if nothing resolves. That is enough for named controls like btnAllAgents. Dynamically created entries, such as the agent list buttons, probably have cloned or generic names, so a script cannot say "click 2". I want a fallback that runs only when the name lookup fails. It searches the active `Button` instances for one whose child `Text` reads exactly the first segment, and takes its gameObject. Name lookup stays first, so existing scripts behave exactly as before.

The lookup uses FirstOrDefault, so when several buttons share a label the choice among them is arbitrary. Buttons without a `Text` child are skipped safely through the null-conditional. Deeper path segments still apply after a label match. A test should select agent 2 with "click 2" after "click btnAllAgents", and an unknown label should still throw.